The OS-access contract that the installer phases depend on is hard to use correctly. Running a command means wrapping every argument in a list, even for one-off calls like powercfg or sc.exe. Several members leave open what they expect: the registry key format, what KillProcesses takes, and what the registry value kinds are for. Callers need clearer, easier-to-call members.

Today `ISystem.Run` takes an `IReadOnlyList<string>`, so every call site builds an array just to pass a few arguments. The kiosk phase issues many small commands (powercfg, sc.exe), and that gets noisy. I want to make the parameter a `params IReadOnlyList<string>` collection so arguments can be listed inline. Existing callers that already pass a list keep compiling unchanged, which makes this better than adding a second overload. Params collections need C# 13, so I still need to check the project's language version. Implementations such as `DryRunSystem` should probably carry `params` too, or direct calls on the concrete type won't get the shorthand. Calling it with no arguments should give an empty list, not null.

The docs get more specific at the same time. Registry keys are full paths beginning with the hive, like `Product.ArpKey`, `HKLM\...` or `HKEY_USERS\<sid>`. `KillProcesses` takes a process name such as `Product.GuardProcess`, not an .exe file name. `IsLocalSystem` means the NT AUTHORITY\SYSTEM token. The `RegKind` summary should say it is the value type that `SetRegistryValue` writes. Tests should pin down that the dry-run system still records each command as the exe and its arguments joined into one string, for example "powercfg.exe /change standby-timeout-ac 0".